In the click handler for action 1, the local BackgroundWorker is named `thread`. That name suggests a raw Thread, and it confuses anyone reading the backup and completion logic. Give it a name that says what the object is. Keep the behaviour exactly as it is today.

When `_iAktion == 1`, the handler creates a BackgroundWorker in a local called `thread`. It then attaches a DoWork lambda that does the database backup and other work, and a RunWorkerCompleted lambda. The comments say this completion handler updates controls on the UI thread. Last, it calls RunWorkerAsync. The name `thread` is misleading, because this is not a System.Threading.Thread, and the comments lean on the difference between the worker and the UI thread. I'm renaming it to `worker`. The same clean-up of unclear local names is going on in the sibling forms.

The rename has to reach every use: the declaration, the DoWork subscription, the RunWorkerCompleted subscription and the RunWorkerAsync call. The local is scoped to this block, so nothing outside it breaks. The lambda parameters `x`, `y` and `s` stay as they are, and I keep the German comments like "Thread starten". The build should catch any use I miss. Behaviour does not change, so a manual run of the action is enough: check that the marquee starts, the backup still happens and the controls are re-enabled when the work finishes.